The save-lookup variables that hold a ScenarioSave are named inconsistently. In ProgressionManager.SaveLevelResult the name is a generic `scenario`, and in the level map icon it is the misspelled `SeenarioSaveData`. I want clear, consistent names so the code reads correctly. Behaviour must stay exactly the same.

In SaveLevelResult, the result of GetScenarioSaveData(levelID) goes into a local called `scenario`. Nearby code, such as the level map icon, uses `_scenario` for the level's own scenario data, so the name suggests the level definition rather than the persisted ScenarioSave record. I'm renaming it to `savedScenario` so it is obvious that this is the stored record whose collectedStars gets compared. In the icon, `SeenarioSaveData` is misspelled and breaks local casing conventions, so it becomes `scenarioSave`.

This is a rename only. The null check that adds a new ScenarioSave stays the same. So does the rule that keeps only a strictly higher star count. SaveCurrentProgression still runs on every path. The icon's playable and star logic keeps its conditions. The other files in this change probably hold similar renames, and they need the same care to leave behaviour untouched. Existing tests should pass unchanged. They should check that a lower result never overwrites a higher saved one and that a first result gets added.